When a frame asks for a view that does not exist, the error names only the view, not the frame that asked for it. This makes misconfigured product specifications hard to track down. The message should also name the frame. Separately, the dock-window list loader silently does nothing; a call to it should fail visibly instead.

Both view-loading paths in this window class end in the same branch when the view is missing. There they format ClientWpf_EXP_ViewNotFound with only viewName. In a project with many frames you cannot tell which FrameSpecification referenced the bad name. The sibling window class has the same two throws. One of its neighbouring branches already passes FrameSpecification.Name to a different message, so passing the frame name here is the consistent fix. I will add FrameSpecification.Name as a second format argument in all four places. The localized string then needs a {1} placeholder, probably in every culture. Without it, string.Format silently drops the extra argument, so the resource has to change with the code.

LoadDockWindowsList has an empty body, so callers believe it worked. I will make it throw NotImplementedException. Before doing that I still need to check who calls it, so that no working path starts to crash. A test should request an unknown view and assert that the exception message contains both the view name and the frame name.